Across the menu scripts, calls into UpGameDataControl.ugdc.GetData wrap every callback in explicit delegate constructors, such as new UpGameDataControl.OnUpData(...) inside array initializers, or cast null arguments. This noise makes the calls hard to read and inconsistent between scripts. The calls should be written in plain, idiomatic C#, with no change in behavior.

In this file, both the start-up path and the else branch of the refresh logic build a one-element OnUpData array by explicitly constructing a delegate around UpGameDataControl.UGD_GameUnit. C# method group conversion handles this on its own inside an array initializer whose element type is the delegate type, so I can list UGD_GameUnit directly. The null second argument, the 0, and the UpGameData callback stay the same, so the same GetData overload is called with the same values.

This is part of a wider cleanup. Other scripts use the same pattern for UGD_GameParty and UGD_GameMail, and some also pass UnityAction wrappers, UnityEvent casts or explicit OnGetData constructions. Some pass (OnUpData[])null, and I want to drop that cast as well. Dropping it is only safe where overload resolution stays unambiguous, and that depends on the other arguments. I'll check that each edited call still compiles and hits the same GetData overload. A compile check is the main test. Behavior should not change.